When someone opens the announcements page, the support website or the CalvoRa store from the dock, the analytics entry is recorded with the older dock-function codes. Offline opens are also flagged with an "internet connection lost" error. These entries should follow the current analytics and log categories instead: announcement and support opens get their own open events, and every offline open of the three pages is recorded as a missing link to the terminal server. Online opens keep 0 as their error value. Reports should then group these events the same way as the rest of the application's logging.

Today the announcement and support handlers call DocUtils.UpdateSQLLiteAnalytics with two integers. The first is a cast DocUtils.DockFunctions value (Announcements or SupportWebSite). The second is 0 when Program.Online is true, and otherwise a cast DocUtils.DockFunctionErrors.InternetConnectionLost. The CalvoRa handler splits the same way on Program.Online. The announcement handler runs its analytics after the browser call, and the comment there says so. Because everything is passed as a raw int, nothing stops a value from the wrong enum being used. The offline reason also no longer matches the category we want: a missing link to the terminal server.

I plan to pass DocUtils.AnalyticsType.AnnouncmentOpen and DocUtils.AnalyticsType.SupportOpen as the first argument, and DocUtils.LogType.ErrorMissingLinkToTermServer as the offline second argument. This avoids casting new values to int, so the compiler picks the typed overload of UpdateSQLLiteAnalytics. The online branches can keep the literal 0, because C# converts the constant 0 implicitly to any enum type. The comment above the announcement logging has to name the new error so it does not mislead. CalvoRa probably has no matching analytics type yet, so it keeps (int)DocUtils.DockFunctions.CalvoRaStore and only its offline error changes. I still need to check that an overload accepting an int first argument together with a LogType second argument exists. If it doesn't, that call will not compile. The MainWindow language check is moving from Program.English to (int)Languages.enums.English, which suggests a broader move toward enum-based values across the app.

A test should pin down four things. Online announcement and support opens write their open event with 0. Offline opens of all three pages write the terminal-server error value. The CalvoRa event identifier stays the same as before. The announcement entry is still recorded whether or not the browser opened.